The timer totem bar can slide above or below its slot when the countdown leaves the 0–1 range, even though its texture is cut correctly. The level-up star reward also does not reliably give a count of 0 to 2 stars. Both should behave predictably.

In the score update, time is 1 − TimerBarCountdown. TimerTotemBar.Position.Y is set from that value before it is clamped to 0..1, while Texcoord uses the clamped value. When the countdown goes past 1, which the reward code can cause by adding rewardPoints / 70000f, time goes negative and the bar rises above 300. When the countdown drops below 0, the bar sinks past its full height. I will set the position after the clamps so it always matches the texture. The reward side will also cap the countdown at 1.0, but clamping here still matters for the low end.

The star reward loop calls Cleanbox.RandomNo() in its condition, so it re-rolls on every pass. That skews the count toward fewer stars. I will roll once into starReward and loop to it.

Tests should check that a big reward never pushes TimerBarCountdown above 1, and that the bar's Y stays within its range.